In the health centre report, the Outlook resiliency-key rows for the 32-bit registry view come out wrong. The two keys, DoNotDisableAddinList and the policy AddinList, are set under HKCU, yet the report does not mark those rows as configured as expected. HKCU is not redirected, so both views should read the same keys and show the same status. Otherwise support staff get false warnings.

GetExpectedResiliencyKeys builds two HKCU locations for each view. It puts regView.ReflectedKeyName between "Software\" and the rest of the path, so for the 32-bit view it probably asks for a WOW6432Node-style path under HKCU. Outlook never writes the add-in's DoNotDisableAddinList DWORD or its AddinList policy string there. HKCU is not redirected, so the real values sit at Software\{office}\DoNotDisableAddinList and Software\Policies\{office}\AddinList in both views. The view should only decide how the base key is opened. It should not change the subkey path. I am dropping ReflectedKeyName from both paths and rewriting the doc comment to say this. I am not adding an HKCU special case in the location or reader code, because the wrong path comes from this provider. Other providers that use ReflectedKeyName for HKLM probably still need it, but I will check that they do not make the same mistake with HKCU.

For the test, I will set both values under HKCU and generate a report. It should show all four resiliency rows, the 32-bit ones first, as ConfiguredAsExpected. I will also pull the Policies path out into a shared constant that the existing disabled-policy test can use.